Wallpaper image paths are sometimes built wrong. The chosen image's path is rebuilt from the folder plus the file name, and the saved wallpaper path is built by string joining. If a folder already ends in a separator, or the file sits below the folder, the path breaks and the wallpaper does not change.

Two places join paths by hand. The wallpaper bitmap is saved to MyAppDataPath & "\PeldeNia.bmp", which gives a doubled separator if MyAppDataPath already ends with a backslash. In the random pick, once RnSet = ic, SelectFile is set to folder & "\" & GetFileName(dic). That throws away the file's real directory and rebuilds a path that may not match, for example when the folder is a drive root ending in "\", or when the list entry came from a subfolder. The list entry dic is probably already a full path, since GetFileName is called on it, so I can just use it as is. That removes a needless round trip and a way to get it wrong.

For the save path I use Path.Combine rather than trimming separators by hand, because Combine handles a trailing separator itself. I should check that the files list holds full paths and not bare names, because the new code relies on that. A test should check that a root folder, a folder ending in a separator, and a file in a subfolder each give a SelectFile path that exists.